The spooler's UploadFile reads whatever path the caller passes, copies it into the library, and may remove it afterwards. It should only take files the spoolers leave in the configured upload folder (the UploadFolder app setting). Any other path should get a clear refusal and stay untouched. A failed check-in or a failed deletion of the source item should also come back as the result, not as "OK". A failed file read should wait briefly before it is tried again.

Today UploadFile takes filePath as given. It checks only that the file exists, then opens it in a retry loop and adds it to the target library. It probably also disposes of the file afterwards. Errors from newfile.CheckIn and from delitem.Delete go into empty catch blocks, and the method always ends with a hard-coded "OK". The caller cannot tell that the check-in or the source-item deletion failed. The retry loop also retries at once after an exception, which does little good if another process still holds the file.

I resolve the UploadFolder app setting against AppDomain.CurrentDomain.BaseDirectory with Path.GetFullPath and add a trailing directory separator. That way a sibling folder whose name only starts with the same text does not match. I then require Path.GetFullPath(filePath) to start with that folder, compared ordinally. I do this before the existence check, so a path outside the folder gets "File not in the upload folder: " plus the path and is never opened. Normalising both sides handles relative segments in filePath. The setting has to be present in the service's config, and that still needs a look. For the result, I keep a local result, start it at "OK", overwrite it with the exception message in the check-in and delete catches, and return it at the end. In the read loop I sleep 1000 ms after each failed attempt.

The test should write its files into 004_LanreNex's Temporary folder, which is the UploadFolder, instead of the system temp path. It keeps the "OK" uploads and the "File not found" case there. It also adds a temp file from outside that folder, checks for the exact refusal message, and checks that the file still exists afterwards.